The intervening search in Objects.Commun keeps its state in process-wide static fields. That state is the search request, the name, first name and comment filters, and the current and next element. Every user of the web application therefore shares one set of values, and one person's search or filter can overwrite another's or show up in another's session. Each user's search and navigation state should be kept separately for that user, survive across their postbacks, and not leak to anyone else. The code that reads and writes these values should not have to change.

Right now FindValue.Request and the FilterValue fields Name, FirstName and Comment are public static strings. The private statics _currentelement and _nextelement start out as "". In ASP.NET a static lives for the whole application domain, so these values are shared across all requests and all users. That is the cause of the cross-user bleed. The values only need to live for one user's browsing, so the ASP.NET session is the natural place for them.

I want callers to keep using the same names, so I'll turn each static field into a static property whose get and set go through HttpContext.Current.Session. Each key gets a "FindIntervening." prefix so it can't clash with other session entries. A small SessionValue helper reads a key and returns a default when nothing is stored. That keeps the old starting values: null for the request and filters, "" for the current and next element. The CurrentElement instance property needs no change, because it already goes through _currentelement. I'll add the System.Web import. Making these fields instance members would be a broader change, since every caller touches these as statics.

One edge case: HttpContext.Current or its Session can be null, for example in background threads, handlers without session state, or unit tests. Any such callers probably still need a look. The cast to string also assumes nothing else writes a different type under these keys. A test should check that two separate sessions keep separate Request, filter and element values, and that unset values return null or "" as before.